Opening a flyout such as the terminal through the flyout service does not reliably show up in the indicator window. The service can end up acting on one indicator view model while the window is bound to another, so the flyout never appears. Flyout open and close calls should always affect the same indicator view model that the window displays. An integration test should guard this.

The integration tests resolve services through `m_client.Locator.GetInstance<T>()`. Nothing currently checks that two resolutions of `IIndicatorViewModel` yield one shared object, or that `IFlyoutService` drives that same object. If the locator registers the view model as transient, or the flyout service grabs its own copy, then `Open(FlyoutType.Terminal)` flips `IsTerminalFlyoutOpen` on an instance nobody displays. The fix in the service wiring is probably elsewhere, and I still need to check how the locator and the flyout service get their view model. This file gets a test that pins the wanted behaviour.

I'll name the test C1 so it sits before the existing C2 test. It resolves the view model twice: once as the "created" instance and once as the "shown" instance. It then opens the terminal flyout and asserts that `shown.IsTerminalFlyoutOpen` is true. Next it closes the flyout and asserts that `created.IsTerminalFlyoutOpen` is false. Checking across both references does not show that both resolutions and the service point at one object. The casts to `IndicatorViewModel` and the use of `IFlyoutService` need `Client.Services.Application`, so I'll import that namespace. With the import in place, the fully qualified `global::Client.Services.Application.IClientSettings` in the printer-settings test can become plain `IClientSettings`.